The 费用修改向导 (fee-change wizard) for a catalog's 取费 rows cannot be shown or used as things stand. It needs the project's catalogs in a tree view, with each node checkable and tied to its catalog, so the user can choose which catalogs a fee change goes to. Today the price-tree node type can only hold an item and its composition, so it cannot serve as that tree. It should serve both the item price tree and this catalog tree.

Today HlTreeNode is a plain class. It holds an HLItem, that item's DJ at build time, and its own list of child nodes. It is not a WinForms TreeNode, so it cannot go into a TreeView. It also cannot stand for a catalog, since its only constructor takes an item. The fee wizard needs a TreeView of GcCatalog nodes that can be checked and tagged, and the FxgcHelper code that shows progress builds those nodes from a catalog's name. So I'll derive HlTreeNode from System.Windows.Forms.TreeNode. I'm choosing that over keeping a separate tree and mirroring it into a view.

The node gets a text-only constructor for catalog nodes, where the caller sets Tag. The item constructor passes item.MC as the text and sets Tag to the item. The custom Nodes list goes away, because TreeNode.Nodes replaces it. Existing code that does parent.Nodes.Add(node) should keep compiling, but any use of it as a List still needs a look. I'll also add NodeState (未选/选中), an HlParent link, and a filter dictionary for the wizard.

The model now depends on WinForms, so the project probably needs that reference. Tests should check that a catalog and its sub-catalogs appear as checked nodes tagged with their catalogs. They should also check that the wizard, on OK, leaves the catalog only the rows still checked and marks the document dirty.